The rule tests hard-code a step length of 0.02 in their expected values. They break as soon as the fixed step changes, and they hide where the number comes from. Expectations should follow the game's actual step length. The class summary should also stop calling the scripts "jobs", since that name is going away.

RuleTests works out expected speeds by multiplying by the literal 0.02f. In Braking_IsHarderAgainstTheMotion_OnTheGroundAndInTheAir, the local Decel helper scales the example's PlayerDecelleration curve by 0.02f. The recoil check expects body.velocity.y to be 300 * 0.02f. These values are correct only while each simulated frame is 0.02 seconds long. If the step changes, the tests fail even though the scripts still behave correctly. I'll read the step from Time.deltaTime, which the scripts probably use themselves, so the expectations move with it. I'll keep the formulas themselves as they are. Hiding them behind a shared helper would make the tests harder to check against the curve. The other fixed numbers, 0.08f and the multipliers 1.5f and 2.5f, are not step lengths, so they stay.

The companion test class is being renamed from JobTests to LevelTests, and it gets the same fix. So I'll change this summary to say "the level's scripts" instead of "jobs". One thing I still need to confirm is that Time.deltaTime in the test harness equals the step that Frames advances, both during and after a run. Otherwise the tests would compare against a different value than the one the scripts applied.